Opening the serial port connects but never asks the counter for its currency list, so nothing shows until a new count arrives on its own. The count grid also has no real Total row after its eleven data rows. Pressing Next past the last currency fails instead of wrapping back to the first. Opening should fetch and show the list, the grid should have a Total row, and Next should cycle cleanly.

When the port opens, the handler only calls serialPort.Open with the chosen port and baud rate, then stops. I want it to start the existing communication thread with communicateProcessIndex.GetCurrencyList, and to call FormEnable(false) first, probably so the controls stay disabled while that exchange runs. Both calls go inside the same try, after Open. If int.Parse or Open throws, for example because int.Parse has no baud rate to parse, neither call runs, and the catch still reports an open failure. The serial class needs to log each frame it sends using the form's byteToString, so that helper has to become internal instead of private.

The grid is created with Rows.Add(11), yet the comment says row 11 is the Total row that dgvCountListClear and dgvCountListRefresh relabel. Adding 12 rows gives indices 0 to 10 for data and 11 for Total. The refresh guard checks currencyIndex > SubCurrencyList.Count, so an index equal to Count gets past it and goes out of range. Changing the check to >= wraps it to 0. Tests should check that there are 12 rows with "Total:" at index 11, that Next wraps from the last currency back to the first, and that opening the port brings in and shows the currency list.